Clean up redundant code that code analysis flags in the clipboard copy path and a couple of nearby spots. There are needless ToString() calls on values that are probably already strings, a temporary variable returned right away, an unused using variable, and a redundant cast. Behaviour must stay exactly the same. Only the noise should go.

The clipboard code marshals three pieces of text, nmsText, rtfText and plainText, into global memory with Marshal.StringToHGlobalAnsi. Each one goes through .ToString() first. They are probably already strings, so the call gives back the same value and only clutters the code. I need to check their declarations first, because if any of them is a StringBuilder, dropping ToString would not compile. The plain text still needs its "\n" to "\r\n" replacement for CF_TEXT, and that stays. In the table branch of the text-conversion helper, the tab-to-\u0006 result is stored in outtext and then returned on the next line, so I return the expression directly. The later branch with its own outText is left alone.

The same cleanup covers other files. The BRIVIRENWaitCursor using block never reads wc, so it can be a bare using. Passing a TreeNodeMouseClickEventArgs as EventArgs needs no explicit cast. None of this changes behaviour. A quick check that copying still puts matching text, RTF and CRLF plain content on the clipboard is enough.